The headless run's result line reports the result label, the final capital, the game-over comment and whether the back-to-title button is shown, but it leaves out the date on the result screen. I want that date in the log so a run's outcome can be checked from console output alone.

After the high-speed rent phase, the driver runs the host for a second and prints one "[Result]" line. That line holds ResultLabel, ResultCapitalLabel, the quoted GameOverComment and the active state of BackToTitleButton. Then it loops over the serif dialogue while SerifGroup.alpha is above zero. The result screen also has a date label, game.ResultDateLabel, and it is never printed. So the log can't show what date the game ended on, even though the earlier "[Rent]" line prints DateLabel.

The smallest fix is to put ResultDateLabel.text into the same line, right after the capital and before the comment. Results stay on one line, and the rent line's format stays as it is. A separate output line would just split the summary. ResultDateLabel should probably be read the same way as the other result labels, but I still need to check that it exists on game and that the screen fills it in before the one-second wait ends. A check on the run should confirm that the printed date is not empty and matches the date the rent phase ended on.